Two display bugs need fixing. The "Moon age" label on the main window is 25 pixels tall, and the days value on its second line is clipped so it does not show at all. Separately, once a modal dialog such as the registration reminder has appeared, forms like About no longer open. Both should work again for every user.

The moon age label's text is "Moon age:" and a line break, then the days, such as "14.". The label is only 25 pixels high, so the second line does not fit whole. CEnhancedLabel probably drops any line it cannot fit completely instead of letting the control clip it, which leaves the days blank. The fix belongs in the label's drawing code. Shrinking the font or making this one label taller would hide the bug rather than fix it. A test should render the label into a 70 by 25 bitmap and check that some pixel in rows 14 through 24 is not black, which proves part of the days line is painted.

For the second bug, the reminder fires from _timerreg_tick and shows a modal box. After it closes, _mnuabout_click no longer makes _frmabout visible. Probably some modal or owner state is left set and blocks later forms. I still need to read how the form and dialog code tracks that state. The test should run the tick, answer "OK", wait for it to finish, and then open About as the existing test already does.